Removing a mod from the app does not reliably uninstall it. The removal job launches the mod's setup exactly as an install would, with no uninstall request, so the setup simply runs again. The job is also only marked as a removal after it has already started. If a job for that mod is still running, that job gets relabelled instead. Separately, after an install or update, the version the app records and shows can stay stale. Success can then be judged against that stale value. Removal should ask the setup to uninstall, and installs should record the version just run.

Today `Start` builds the `Job`, stores it in `Jobs` and fires `Run(j)` before returning. The remove path then sets `Removing = true` on whatever `Start` returns. That has two faults. `Run` executes synchronously up to its first await, so part of the job may already have read `Removing` as false. Worse, when a live, error-free, unfinished job exists, `Start` returns that job, and the remove path flips an ordinary install into a removal. In `RunSetup`, the `ProcessStartInfo` carries no arguments, so the setup never learns that a removal is wanted. It just reinstalls. The other installer code passes an uninstall flag on removal and leaves it to the setup to decide what that means. This path should do the same.

I'll make removal a parameter of `Start` that goes into the object initializer, so the flag is in place before `Run` begins. The early return for a live job then leaves that job untouched. I prefer that over setting the flag after the fact or adding a separate start method, because it keeps one entry point and one guard. `RunSetup` then passes "/uninstall" when `j.Removing` is set and an empty argument string otherwise. While I'm there, I'll put the returned `Process` in a `using`. It is held in `j.Setup` only until the wait ends and is cleared afterwards, so disposing it at the end of the method is fine. `Process.Start` may return null under shell execution, and `using` handles null, so the existing null check on the wait stays as it is. The `back!` null-forgiving operator can go, since `Start` takes a nullable version anyway.

On the version record: `Mark` currently runs only when the detected version is empty. If the registry already holds a record from an earlier run, detection probably reports that older value. `Mark` is then skipped, and the stale version survives the update. I'll mark whenever the mod is detected and the job is not a removal, so the version just run is recorded. Then I'll judge `reached` on `fg`, the detection taken after Mark/Unmark, not on `now`. That way success reflects the state that `Redetect` also sees. The rollback rule stays as it is: for a job with `Back` set, a newer version does not count. Removal, and an update whose mod vanished, still drop the job, and `Unmark` still runs when nothing is detected.

One edge worth checking: marking unconditionally could write the catalog version over a mod that reports its own, newer version. The comparison on `fg` still accepts a newer version for non-rollback jobs, but it's worth confirming how `Detect.Of` prefers a reported version over the registry record. If the game is not in `Found`, both detections stay null, nothing is marked, and `reached` is false, just as today.

Tests should pin these down. Removing while a job is running must leave that job's `Removing` false. A fresh removal must launch the setup with "/uninstall", and an install must launch it with no arguments. An update over a stale registry record must end with the new version recorded and the job counted as reached. A rollback that detects a newer version must not be counted as reached.